When projects are also saved in the old format (the Einstellungen option that writes .AT0/.AT1 and the files beside them), an LV that exists only in that format, as the old program left it with no .ATX, should open through Projekt → Öffnen without error messages, with its name, positions and quantities intact. This case needs a regression test so the behaviour does not break unnoticed.

The UI tests in this class already drive the main window end to end: they add positions, save with SaveAs, and reopen through PickInOpenDialog. None of them covers an LV that has only the old-format files. I'll set ConfigPrg.SaveProjectsInOldFormat so that saving writes .AT0 and .AT1 next to the .ATX, and assert that both files exist. Then I delete the .ATX to get the state the old program leaves behind, and start a new project so nothing stays in memory. The old format probably records the Leistungsbuch that is selected while positions are inserted, so I set Project.SelectedLb from the position's book before saving. Otherwise the reload could fail for a reason unrelated to what I'm testing.

After opening, the test should check three things. Messages must be empty, since any warning or error counts as a failure. The LeistungsverzeichnisName must still be "Rohbau". The position "Estrich" must keep its quantity of 12.5 when summed with its Einheit and Config.Mro. Checking the number, not just that the position exists, catches rounding or unit loss when the old format is read.